Tapping "Create template" on the transfer-between-your-accounts screen does not save a template. The request fails before it is sent. Users should be able to save the transfer as an inter-account transfer template, under the template's name, from this screen.

PerformTemplateCreation starts from createPaymentMap, the same map used for a real transfer. It then calls Dictionary.Add for "1017", "1304" and "1235". The payment map already holds "1304", set to "Immediate", so Add throws an ArgumentException on the duplicate key. Because the method is async void, that exception probably goes unhandled and the template request is never built. Removing "1304" from createPaymentMap would break the normal transfer, which needs "Immediate". Building a separate map would duplicate all the fields. So I overwrite the entry with the indexer, which also still works if the map ever stops adding "1304". I am leaving "1017" and "1235" as Add, but I should check that createPaymentMap never sets those keys either.

Alongside this, the page needs the template name. It now reads query key "23" and keeps the part after any comma as TemplateName, so the template is saved under that name. A test should check that the template request has exactly one "1304" entry with the value "TRANSFER", that no exception is raised, and that the transfer map itself keeps "Immediate".